Gift panels are opened with a bare sorting order of 1200 typed again at every call site, in the fail screen, the role screen and the tests. The goal is one shared, named value, so gift panels always layer the same way and their order can be changed in a single place.

In FailPanel, OnClickSpaceBearGift and OnClickAllRoleGift each call UIManager.Instance.ShowPanel with the literal 1200 before calling SetUp on the panel. RoleRelatePanel repeats that literal for the first-pay, all-role and space-bear gift panels, and a shop test does the same. Nothing ties these numbers together, so changing one panel's layer would mean finding every copy. I plan a named order, UIPanelOrder.Gift, and use it at each gift call site. I prefer that to a local constant in each panel, because a per-panel constant would still leave the number duplicated. It should keep the value 1200, so nothing moves on screen. That depends on ShowPanel accepting the new type, which still needs a check.

The same cleanup covers other magic numbers, such as the role-voice audio offset and the tutorial hero id 3, which should become UIManager.TutorialRoleId. Tests should use the named values and still pass, for example that the space bear gift panel shows icon_role3max and that the tutorial stores RoleID as the tutorial role.